The weekly event panel only fills itself from leaderboard strings: level, nick, best and total, each passed in separately. Callers showing the local player's own row have to build those strings themselves. They also have no way to switch the panel's show-battle-deck button on or off. Both are wanted so the panel can show the player's own entry and turn off the deck popup where it does not apply.

Today WeeklyEventPanel wires showBattleDeckButton in Awake and offers only Init(panelIndex, playerLevel, nick, best, total, playerFbid). All the formatting of those strings is left to the caller. For the local player, the level comes from RankStorage.Instance.PlayerLevel, and the best and total are both the single score. Every caller would have to repeat that conversion. I'm adding a short Init(panelIndex, nick, score) that forwards to the full one. It uses the stored player level and score.ToString() for both best and total, and leaves playerFbid at its null default. That way the colour logic and the rest of the setup stay in one path.

For the button, I'll expose IsShowBattleDeckButtonEnabled. It reads and writes showBattleDeckButton.interactable, rather than hiding the object, so the layout stays stable. Callers in the weekly event UI probably need to set this. A test should check that the short Init shows the stored player level and the score in both fields, and that the property round-trips interactable.